In the loader tests, the helper that hands the loader a never-ending nestable coroutine is called `Task`. The same test also declares `Task load = loader.LoadUrl(...)`, so the helper's name clashes with the task type. That line is hard to read and risks name lookup trouble. The helper needs a name that says what it gives back and doesn't collide with `Task`. Behaviour stays as it is.

The static helper `Task(MonoBehaviour owner)` starts a nestable coroutine on the owner that yields null forever, so it stands in for a caller's still-running task. Its name matches the `Task` type, which the load test uses in `Task load = loader.LoadUrl(..., Task(parent.AddComponent<EmptyBehaviour>()), ...)` and again when it reloads through `broken`. One line then uses `Task` as a type and as a method call. That is confusing, and a method sharing a type's name inside the class can probably upset lookup or at least warnings. The helper's job is to return something that is running, so I rename it `Running`. That describes the state the loader sees and reads naturally at the call site. I'd rather not fully qualify the task type, because that only hides the clash and leaves the misleading helper name in place.

Both call sites have to follow the rename: the `AddComponent` call for the first load and the `GetComponent` call for the broken load. I still need to search the rest of the file, since other tests may call the helper too. Behaviour does not change. The body, including the nested `Forever` iterator, stays the same, so the existing assertions on `ends`, `completed` and `load.IsCompleted` already cover it. No new test is needed beyond the suite compiling and passing as before.